GetBaselineOffset reports the wrong distance from the crest to the baseline row whenever several domains have different row counts or burdens. It should count every domain but the last at full depth, then add the last domain's rows less one at that domain's burden, so downstream layout places the baseline correctly.

Right now, for a non-crest reference, GetBaselineOffset sums NRows * Burden over all domains except the last. It then adds (NRows - 1) * Burden taken from _Domains[0]. The partial term belongs to the last domain, since the baseline sits inside it. The first domain is already counted in full by the loop, so it ends up counted nearly twice while the last domain's own rows and burden are ignored. With one domain both indices agree, which is probably why this went unnoticed. The doc comment even encodes the wrong arithmetic: 3*4 + (3-1)*4 = 20. The correct result for that example is 3*4 + (2-1)*5 = 17.

I'll index _Domains[_Domains.Count - 1] and correct the summary and the guard comment. An empty list still throws, just on the last-element lookup now. A test should pin the two-domain example to 17, a single domain to (NRows-1)*Burden, and a crest reference to 0.